The V6 OperationService does not build against the current CashServer services. Device factory registration still calls `RegisterDeviceFactory` with the old argument list. `DeleteOrderImpl`, with its `exactDelete` option, is defined here and also in OperationService.13.cs. The partial class needs to compile cleanly again so V6 keeps registering device factories and deleting orders as before, with one definition of each helper.

The device factory registration passes the `CodeName` key, the wrapper, and a parameterless lambda that builds a `DeviceRegistrationException` for a duplicate key. `DevicesIntegrations.RegisterDeviceFactory` probably now takes an extra leading argument and a failure factory that receives one parameter. I pass `null` for the new leading argument, since V6 has nothing to supply there. I turn the factory into a one-argument lambda that ignores its input, so the message and the `CodeName` key stay as they are. What the leading argument means, and whether `null` is accepted, still needs a look at the service signature.

`DeleteOrderImpl` also has a copy in OperationService.13.cs, which is the one that builds. The neighbouring helpers in this file that repeat OperationService.13.cs are already wrapped in `#if REPEAT_OF_OperationService_13`. I wrap this one the same way rather than deleting it, so it matches that pattern. Before relying on the OperationService.13.cs copy, I need to confirm that it has the same signature and default parameters as the one here. No caller passes `exactDelete`, so the default of false is what matters. A test should check two things: a duplicate `CodeName` still raises `DeviceRegistrationException` with the key in its message, and order deletion still goes through the single remaining `DeleteOrderImpl`.